Jobs that need to start from the landing screen have no quick way to get there. Each one would have to replay the first-time tutorial by hand. I want a single setup that leaves a saved team past the tutorial and signed in at the landing screen, with the day's notice closed, so those jobs can begin right away.

The GameRun helper can already sign in and create a team. It gets the sign-in lines from signin.txt without the last two, and it can run a script against a data folder and server URL through Play. A fresh team, though, drops straight into the first-time tutorial, and the jobs I care about start from the landing screen. Scripting taps through the whole tutorial would be slow and fragile. Instead I run the README's first run to create "Owls" and quit. Then I set the server's State.Current.Fte to the value the client's fte call posts for Tutorial.Jumped, so the server treats the tutorial as skipped.

After that I return the remaining script lines for the caller to run. Those lines wait, tap to sign in again from the saved account, and close the notice. The tap coordinates and waits are tuned to the current layout, so they probably need checking if the screens move. The notice screen also needs its announcement list cast to cope when the data is an ArrayList, so that showing the notice doesn't fail. A test should confirm that a job using these lines ends on the landing screen with no tutorial and no notice open.